The sensor component's type field has an opaque numbered name, `sensor_Type_0`. It shows up in sonar, mine-sweep and active-emitter checks and in radar/infrared lookups across the codebase. This makes call sites hard to read and review. The field should carry a descriptive name that follows the project's Hungarian-style conventions, with no change in behaviour.

Today `ComponentSensor` stores its `Sensor_Type` in a public field called `sensor_Type_0`. The constructor sets it, and `IsSonar`, `IsDeMine` and `CanBeActive` compare against it. Outside the class, the unit-level radar and infrared checks read it, including for sensors on a warhead's payload weapon, and so do the weapon tests. The name says nothing about meaning. Nearby code is being moved to prefixed names like `stWeaponCode`, `arrWarhead` and `eWarheadType`, so I'll rename this field to `eSensorType` to match the enum-prefix style.

I could wrap it in a property instead, but every caller only compares against enum values. A plain field rename keeps the public surface the same shape and touches the fewest lines. Because the field is public, every reader has to move with it: the radar and infrared loops, the warhead payload path, and the test asserting `Sensor_Type.Radar` on a weapon's single sensor. I still need to search the whole project for other uses, including anything reflection- or serialization-based that might key on the old name. Nothing about the comparisons changes. The existing tests should keep passing unchanged apart from the field name, which pins down that the sensor type still comes through from construction.